Card upgrades in the level-up system are broken. The "can upgrade" checks report that an upgrade is possible exactly when the player lacks enough souls or cards. In some cases they also report it when there is no price at all. Performing an upgrade spends the cards and souls but leaves the grade unchanged. Adding cards to a card whose grade has no price entry, probably one already at the top grade, crashes. Players should only be able to upgrade when they can afford it, each upgrade should raise the grade by one, and collecting cards should never crash.

The affordability checks in this class all follow the same shape. They fetch the price for the current grade from AssetDataBaseManager, then compare LevelUpManager's relic points against the price's souls and a card count against its cards. The return values are inverted. Falling short on souls returns true, which means "can upgrade", and in the first two checks so does falling short on cards. In the first check, clearing both tests returns false. CanUpgradeBase returns true on every path except a missing price. The check just before HasNoPriceForGrade also returns true when the price is null, and returns false on both the card shortfall and the success path. Taken together, the UI and any gating logic are told the opposite of the truth.

The fix is to make every guard fail closed. A missing price returns false, too few souls returns false, too few cards returns false, and only a fully affordable state returns true. I am choosing this over flipping the callers' interpretation because the method names clearly promise "can upgrade". Other callers probably read them the same way, and the names should stay honest. Treating a null price as "cannot upgrade" also matches what the other two checks already do with null.

The upgrade routines have a separate bug. They subtract assetData.cards from currentCard and call TrySpendPoints2 with assetData.souls, then add zero to currentGrade before saving. The player pays and gets nothing. Each of the three variants needs to advance the grade by exactly one before SaveToCurrent, SaveToSource or SaveToCache runs. These routines dereference assetData without a null check. I am relying on callers gating them behind the affordability checks, which will now correctly refuse when the price is null. That assumption is worth a quick look at the call sites.

The card-collection methods each add count to currentCard and look up the price for the current grade. They then compare a card total against assetData.cards to decide whether to push a "ready" event onto LevelUpEventManager. When no price exists for the grade, probably the top grade, this throws a null reference. Once upgrades actually advance the grade, reaching that state becomes much more likely. I will add a null guard to each condition, short-circuiting before the comparison. The cards are still added, and no event is raised. The wasDisplayUpgrade test stays as it is. I prefer guarding at each use over making the price lookup never return null. A null price likely carries meaning elsewhere, for example in HasNoPriceForGrade, so I do not want to change that contract.

One edge case is a count exactly equal to the price. The comparisons are strict less-than for refusal and greater-or-equal for the ready events, so an exact amount should count as affordable in both places, and it does. Another is souls sufficient while cards are short. That must return false in every check, including the one that already did so.

Tests should cover each affordability check in four states: no price, too few souls, too few cards, and exactly enough. Only the last should return true. Another test should run an upgrade and confirm the grade rises by one while cards and souls drop by the price. The last should add cards at a grade with no price and confirm there is no exception and no event, while currentCard still increases.